In the test suite, a test only runs on the app's main line from the moment it starts the app. Everything before that, such as filling the database or calling the test server, and anything a test awaits outside the app, runs on whatever context xunit provides. On Android all of the app's code runs on the main line. The tests should behave the same way: every test should begin on the main line of a fresh app before its first statement, so that ordering and deadlock problems appear in the tests just as they would on a device.

Today `Iniciar` calls `Encerrar`, creates a new `Contexto` and installs it as the caller's synchronization context. It is deliberately not async, so the test's continuations run there. The test body before that call still runs on xunit's context, and the main line only exists from the point where the app starts. A second `Iniciar` in the same test replaces the context and marks the old one `Encerrado`. Continuations that were captured on the old one are then abandoned.

I want the main line to exist before the test runs. An xunit `BeforeAfterTestAttribute` applied at assembly level fits well. Its `Before` runs on the test's own thread, so setting the synchronization context there carries into the test body. In `Before` I end the previous app, create the new `Contexto` and install it. `Iniciar` then keeps the current context if there is one and only creates one when none exists, so it still works when called outside the attribute. It still stops background synchronization and reinstalls the context. This means restarting the app inside a test keeps the same main line that the test's awaits are already bound to. `Encerrar` has to stop synchronization even when there is no context yet, so I split out `PararSincronizacao` and call it unconditionally.

Running everything on one line exposes blocking calls. A view model's `Initialize` that awaits its data load holds up a caller that does `Navigate().Wait()` on that same line. The load therefore has to go to the background, and `Initialize` returns `base.Initialize()` directly. The test helper that fetches JSON over HTTP should use `ConfigureAwait(false)` so it does not need the main line to resume. Some tests assert on state that now arrives later, such as `DhUltimaSincronizacao` or the `ValorTotal` next to the list count. Those tests should wait until that state is present.

The tests should show three things. Code before `Iniciar` already sees `Contexto.Atual` as the current context. Two apps started in one test share that context. The save-then-navigate flow finishes instead of hanging.